Each lazily filled menu item should run its own load command when its submenu opens and its own close command when it closes. Opening or closing a nested submenu must not also run the commands of the items above it, which would reload or tear down parent menus.

SubmenuOpened and SubmenuClosed are bubbling routed events on MenuItem. If I attach one handler to every item, probably through an EventSetter in the menu item style, then opening a grandchild's submenu also raises the handler on the child and on the top-level item. Each of those would run its MenuDelegateCommand again. So in code-behind I compare e.OriginalSource with sender and act only when they match. The view model comes from the sender's DataContext as MenuItemViewModel, and I skip the item when that cast gives null, since some items may not be bound to one.

I could set e.Handled instead, but that hides the event from anything else listening higher up. Checking the source leaves routing alone. The closed handler does the same and runs SubmenuDelegateCommand. The XAML still needs to wire both handlers onto the menu items; I need to check the item style for that. A test should open a nested submenu and check that only the innermost item's command runs, once, and that closing it runs only that item's close command.